In the scene builder, the open/close pairs table does not say how many objects each close-up holds. The count is guessed from the array's name, with two hard-coded exceptions, so adding or changing a pair means editing that guess as well as the table. The code that finds or creates a close-up view, and the object on the stage that opens it, is also written out twice. I want each pair's object count stated in the table and one shared way of getting a close-up. The built scenes must come out exactly as they do now.

Right now each entry in `Pairs` holds five things: the `UpscreenManager` field name, the base name of its objects, the first number, the close-up name and the screen index. The object count comes from one conditional. It is 2 if the field is "sc00_drawer_open" or "sc07_shelf_02_open", or if the first number is 0. Otherwise it is 6 when the field name contains "drawer" or "cabinet", and 4 when it does not. The `FieldInfo` is fetched early only so `field.Name` can feed that test. This is fragile: sc00's drawer has its own exception even though its first number of 0 already gives it 2, and shelf 02 needs one to avoid getting 4. A new pair would silently get whatever the name heuristic says.

I'll add the count as a column in the table, after the first number, and update the comment above it. I worked each entry through the old expression so the new values match. sc00_drawer, both beds, sc08's pillow, the piano and the wine shelf all have first 0 and get 2. sc07_shelf_02 gets 2. sc06_pillow, sc07_shelf_01 and sc07_shower get 4. The drawer and cabinet pairs for sc01, sc02, sc06, sc09 and sc11 get 6. The close-up and screen move to indices 4 and 5, and every access has to shift with them. The array is sized from the count, and the loop runs over `objs.Length`. Field lookup and `SetValue` collapse into one call at the end, since nothing else needs the field now.

One other option is to keep the heuristic and just add more exceptions. That keeps knowledge hidden in string matching, so an explicit number is clearer. The count must stay even, because the loop pairs `_Open` and `_Close` through `i % 2` and bumps the number through `i / 2`. All the values are even, and anyone adding a pair has to keep it that way. If a field name were misspelled, it used to blow up on `field.Name` when the count was computed (unless the first checks short-circuited). Now it fails at `SetValue` after the objects are made. Either way it still throws, so a typo won't pass quietly.

The find-or-make step for a close-up view appears both in the up-screen build and in the per-stage `Closeups` loop. Each time, it looks the name up in `objects`, and if it is missing it creates it under `up.obj`, adds it, and puts a same-named opener prop under a given parent. I'll pull that into one small static helper. It takes the `UpscreenManager`, the close-up name and the opener's parent, and both places call it. The stage loop passes its `manager.up_screen` and `parent`, so it behaves the same.

There is one small evaluation difference. The up-screen path used to index `screens.screens[...]` only when the view was new. Now the transform is computed as an argument on every pair. Every screen index in the table is a real screen, so this should be harmless. Still, a pair whose view already exists can no longer hide a bad index.

A test should build the up screen and check each `UpscreenManager` pair field. It should check the array length and each element's name against the old output. For example, `sc07_shelf_02_open` should hold `Sc07_ShelfDoor_Open_03` (inactive) and `Sc07_ShelfDoor_Close_03` (active). `sc01_drawer_open` should run from `_01` to `_03` with six elements. The test should also check that a close-up shared between entries, like those under `Closeups` for a stage, is created only once and gets only one opener prop.